The scenery shadow-caster probe in Main is written against a per-slot ScenerySpawner API that does not exist, so the project does not build. It needs to compile again, without inventing that API, while the rest of the caster code keeps working.

Once a second the scenery probe resets _sceneryCasters, defines a local fromSlot that takes a ScenerySpawner.Slot, and passes it to ProbePlacements on _scenery and _scenery1997. There is no ScenerySpawner.Slot type and no matching ProbePlacements, so this block cannot compile. Writing that API would mean guessing at a design nobody has specified. Deleting the block would lose the intent recorded in its comments: only ground-level poses cast, and only the Item1 and Item2 blueprints. So I will fence the body in a conditional symbol, SCENERY_SLOTS_OLD, which is never defined. The same approach is taken elsewhere with MAP_OFFER_OLD around AnswerMapOffer.

The fence goes after _sceneryCasters = new() and closes before the brace of the if. The reset and the _sceneryAt update keep running, and the foreach still yields from a list that is valid but empty. Scenery will then cast no shadows until a real slot API exists. A build check is the main test, and probably a check that the caster enumeration yields nothing without throwing.